The fuel-log dialog Pojazd_Spalanie_Okno stores its state in two private fields named uwj and uwk. These names say nothing, so anyone reading the load or OK handlers has to check the property declarations to learn that one is the record being edited and the other is the show-the-vehicle-picker flag. Sibling forms in the project use the same kind of opaque field names. The fields should have names that match their public properties, Dokument and DlaPojazdu, so the form reads plainly. Behaviour, the public surface and the designer must not change.

The form keeps the Pojazd_Spalanie being edited in a field called uwj and the visibility flag in one called uwk. Each field is exposed through a plain get/set property, Dokument and DlaPojazdu. Pojazd_Spalanie_Okno_Load copies uwj's Komentarz, Data, IloscKM, Ilosc and NumerFaktury into the editors. It reloads Dane and then sets cmbPojazd.EditValue to the vehicle's Id, or to null when there is no vehicle. Przycisk_OK_Click writes the editor values back onto uwj. It resolves the vehicle by key through Dane.Session.GetObjectByKey, calls Save, and only after that sets DialogResult.OK. The logic is fine. The names are the only problem.

I'm renaming uwj to dokument and uwk to dlaPojazdu, so each backing field is the camel-case form of its property. That convention is easy to follow, and Pojazd_Okno gets the same treatment: its uwj also becomes dokument. I considered turning Dokument and DlaPojazdu into auto-properties and dropping the fields altogether. The handlers read the field directly in many places, though, and the load code already uses this.DlaPojazdu for the flag. Keeping explicit fields keeps this a pure rename with no risk to how the designer or callers bind to the properties. The properties keep their names, types and accessors, so code that sets Dokument or DlaPojazdu before showing the dialog is unaffected.

Every reference has to move together, or the file won't compile. That covers the property bodies, all the field reads and writes in the OK handler, and the whole load handler, including the conditional that boxes Pojazd.Id to object. The comments next to that code stay as they are. The Save-before-DialogResult ordering and the Reload-before-picker ordering must not shift during the edit. Related forms get the same kind of pass with names based on what they hold: Pojazd_Spalanie_Ignorowane_Okno's uwi becomes ignorowany, the model fields become model, the UnitOfWork becomes sesja, and the ImageComboBoxItem loop variable becomes pozycja. I'm not changing anything else in those files.

Because nothing observable changes, a passing build is the main check. If there is UI test coverage, it should confirm two things. First, opening the dialog with an existing record fills every editor and preselects the vehicle by Id. Second, OK writes the values back and saves before returning DialogResult.OK. I should also grep the project for uwj or uwk in this class, for example in a designer partial or through reflection. A miss there would only show up at runtime.